Right now the console host works out the project root on its own, by searching upward for Assets/Main.layout from the current directory and from the binary's folder. The engine keeps its own ProjectRoot, and the two can end up pointing at different places. The host should take the root from the engine so that there is a single place where the root gets decided.

At the moment Program walks upward from Directory.GetCurrentDirectory() and then from AppContext.BaseDirectory until it finds Assets/Main.layout. If nothing matches it throws DirectoryNotFoundException. Otherwise it calls Engine.Reset() and assigns Engine.ProjectRoot from the result. So the host owns the root lookup and writes it into the engine after the reset. Any other code that creates the engine without going through Program would have to repeat that lookup. I'll read Engine.ProjectRoot before Reset, use that value to build the layout path, and delete FindRoot along with the assignment.

This only works if Engine.ProjectRoot already resolves the root by itself and Reset does not clear it. Both still need a look in the engine code. If the getter does its own search, the "not found" error probably moves over there as well. A test should check that launching from the project directory and launching from the build output both load Assets/Main.layout. It should also check that the root stays the same across Reset.